The completed-order view model has no way for the driver to capture a customer signature. It should offer a command that opens the signature capture screen. Alongside this, the "completing orders" loading message should read from the current resource key, so the loading dialog still shows its text.

Right now the view model exposes commands such as CustomerNotAvailableCommand and an email edit-mode toggle, but nothing that leads to signature capture. I'll add a SignatureCommand with a private async handler that awaits navigationService.NavigateAsync("SignatureCapture"). That matches how the other handlers here hand off to the navigation service, and it keeps navigation out of the view. The command still has to be created where the other commands are initialized, probably in the constructor. The view needs a binding to it, and a "SignatureCapture" route has to be registered. Those pieces need a look.

The loading dialog currently calls AppResources.CompletingOrdersLoadingMessageResource() as a method. Other code uses named properties such as AppResources.Global_Ok, so I'll switch to the property AppResources.CompleteOrderPage_CompletingOrdersLoadingMessage. A test should check that executing SignatureCommand navigates to "SignatureCapture" exactly once.